The simple support view draws nothing. Its renderInTouchRectangle is an empty placeholder, so a fixed push/pull/translational support never appears on the beam. It should draw its symbol at the support's location, sized like the other supports and facing the way its sign indicates.

Right now the simple support view's renderInTouchRectangle has an empty body. Its comment still says layout methods draw nothing, so whatever bounds and labels the view lays out, the support itself is invisible. The sibling support and load views have the same empty override. I am giving each of them a matching icon call, and this one should follow the same shape so they all behave alike. I will create a SimpleIcon and draw it from an origin at half the support width to the left of the location, with a size of h________Support_Width_Inches by h________Support_Height_Inches. I pass the view's sign so the glyph points the right way, and I pass currentState.screenScale, the pen, beamViewscreenLoadHeight and beamViewscreenBeamHalfThickness.

I prefer this to drawing lines inline because every view then shares one icon path. To use it I need the ixsavo.view.beam.icons namespace imported. A test should check that the icon is centred horizontally on the location. It should also check that both signs render, each mirrored correctly.